The lens tests hard-code Win32 and hotkey numbers: the extended-style index -20, the layered-window bit 0x80000, and the hotkey ids 200, 201 and 202. Nothing ties these numbers to the constants the form itself uses. If the form renumbers a hotkey or changes a style constant, the tests still send the old values and fail, or pass, without saying why. The tests should get these values from the form's own named constants so they keep working when the form changes. Also, the menu test name says "Jobs" where the menu holds commands.

Today the tests pass raw numbers. The layered-window check calls Lens.GetWindowLong(lens.Handle, -20) and masks the result with 0x80000. The zoom and visibility tests call Lens.Hotkey(lens, 201), 202 and 200. The Hotkey helper builds a WM_HOTKEY Message with that int as wParam and invokes WndProc through reflection. So each test carries its own copy of a number the form already defines as a field. If the form renumbers ID_ZOOM_BIG, for example, the test sends a hotkey nobody handles, and the failing assertion is about size, not about a stale id.

The helper already has Get<int>, which reads a field, public or not, instance or static, by name through reflection. I'll change Hotkey to take the constant's name as a string and resolve it with Get<int>(lens, id) before building the message. I could keep the int parameter and make each caller do the lookup, but that puts the same reflection call at every site, and a name string reads better in the test. For the style check I'll read GWL_EXSTYLE and WS_EX_LAYERED from the lens the same way. I'm assuming the form declares fields with exactly those names, including the spelling ID_SWITCH_VISIBLITY, and that still needs a check against the form. If a name is wrong, Get probably throws on a null FieldInfo instead of failing quietly, and that is the kind of loud failure I want.

All callers of Hotkey must switch to names, or they won't compile. The tests still check the same behaviour: 400×240 start, 600×360 after one zoom-in, 1600×960 after eight, back to 400×240 after seven zoom-outs, centre kept, and the visibility toggle. I'll also rename Menu_HoldsTheTipsThenTheJobs to Menu_HoldsTheTipsThenTheCommands.